The pressure-loss walker for MEP systems gives wrong numbers in several places. Elbow loss coefficients come out in the wrong band because the radius-to-diameter ratio is inverted. A transition whose two lines do not intersect still gets processed. Tee pressure drops are on a different scale from elbows and transitions, so system totals mix units. The equivalent diameter for oval sections is off, so a circle does not map back to its own diameter. All of these should give consistent, physically sensible pressure drops in Revit's internal units, so that totals across a system add up correctly.

In the elbow branch, mr is built as nominalDiameter divided by centerRadius, times 10, then truncated to an int. The comment even says diameter 0.2 with radius 0.4 gives 5 and lands in the first band. The bands that follow are meant to key on R/D, so tight elbows get high kT and gentle ones get low kT. With the ratio inverted the lookup runs backwards. I'll flip it to centerRadius over nominalDiameter so the same example gives 20, which falls in the third band, and update the comment. The band tests themselves stay as they are, including the overwrite order the comment describes at mr of exactly 7.

The transition code makes both lines unbound and calls GetLinesIntersectionPoint. That can return null, for example when the lines are parallel. The code that follows only guards the RD computation with a null check, and the rest still runs with RD left at 0. I'll return early when there is no intersection instead of carrying on with a meaningless RD. The existing null guard becomes redundant, but leaving it in is harmless.

For tees, PressureDrop is kT times the square of the raw Velocity over 2g. The comment admits it skips unit conversion and the 9807 factor. I'll follow the same pattern the comment says the elbow and transition results use. That means converting Velocity from the API to metres per second with MyUnit.CovertFromAPI, multiplying kT·v²/2g by 9807, and converting back from pascals with CovertToAPI. Sharing that path is better than inventing a separate scaling.

The oval equivalent diameter divides by p^0.2. With w = h = 1 that gives about 1.060, not 1. Using an exponent of 0.25 gives about 1.001, which matches the circle's own diameter. I'll fix the comment to match.

Tests should pin down the following. An elbow with radius 0.4 and diameter 0.2 gives mr = 20. Non-intersecting transition lines leave the element unchanged. A tee's drop equals the elbow-style formula for the same velocity and kT. The oval equivalent diameter for 1×1 is about 1.001.